In the studio editor, hovering a word while the debugger is paused can show a stale tooltip. If the engine's evaluation returns late, after the mouse has moved to another word or the tooltip was hidden, the old value pops up anyway. Hover results should only appear while they are still current.

When the session is paused, the hover handler awaits `_vm.HoverEvalAsync(word)` and then acts on the result, either calling `HideHover()` or presumably filling in and opening the popup. The await has no guard. If a second hover starts, or the popup is hidden while the first evaluation is still running, that first evaluation can resume later and reopen the popup with a value for a word the user is no longer pointing at. Slow evaluations can also finish out of order.

I'll add an integer `_hoverSeq` as a generation counter. Each paused hover increments it and keeps its own copy. `HideHover()` also increments it. After the await, the handler returns if the counter has moved on. This is cheaper than cancellation tokens, which `HoverEvalAsync` probably doesn't accept anyway. The static-docs path doesn't await, so it needs no check. One consequence is that the null branch calls `HideHover()`, which bumps the counter, but that is harmless because the handler is already finishing. A test should start a slow evaluation, then hide or start a new hover, and assert that the popup stays closed or shows only the newer result.